Several paths that build queue entries (wire messages, email, printer and fax jobs) set the destroy time by forcing the add time into a plain DateTime before copying it. The intent, stated in a comment, is that the destroy time simply starts equal to the add time. When the add time's value is not exactly a non-empty DateTime, that forced conversion can fail and the entry is never written. Queue entries should always be created with a destroy time that mirrors the add time as-is, whatever its state, so that queuing does not break on this step.

Every place in this file that prepares a queue record follows the same pattern. It fills `dsq_data`, `dsq_sourceUID` and the device fields, then sets `dsq_dtdstry` from `dsq_dtadd.Get()`, always with an explicit `(DateTime)` cast. There are eight such sites. Some are in the wire-message branches that precede a `writeDSQueue` call, some are in the email path where `dsq_exceptions` starts as "Queued", and some are in the printer and fax branches keyed on `thisPrinter` and `thisFax`. The comment at the first site says what is meant: the destroy time starts equal to the add time.

The cast is where the trouble comes from. It asks for a non-null `DateTime` whether or not `Get()` actually returns one. If the add-time field hands back something nullable or boxed, an unset value makes the cast throw before `helper.writeDSQueue(dsq)` is reached. The whole queue write for that message, email or print or fax job is then lost. The cast also ties every call site to one representation of the field, when all the code wants is to copy one timestamp field into another of the same kind.

There are two obvious fixes. One is to keep the cast but guard it by checking for a value first, or by falling back to the current time. The other is to drop the cast and pass whatever `Get()` returns straight into `Set`. I prefer dropping it. A guard or fallback would break the stated rule, because the destroy time would no longer equal the add time whenever the add time was unset. A fallback to "now" would also invent a timestamp nobody asked for. Passing the value through keeps the two fields identical in every state, including empty, and that matches the comment exactly. It is also a small, uniform edit across all eight sites, so the paths stay consistent.

What I still need to confirm is the signature of the field wrapper. `dsq_dtdstry.Set` has to accept whatever `dsq_dtadd.Get()` returns. If `Get()` returns `object`, an overload such as `Set(object)` could be chosen instead of a typed one, and that changes behaviour quietly. I need to look at the wrapper class before relying on this. Whatever reads `dsq_dtdstry` later, most likely the cleanup or expiry logic, also needs a look to make sure it handles an empty destroy time sensibly. After this change an empty value can reach storage where before the write would have thrown.

Nothing else in this file needs to change for the fix itself. The surrounding assignments and the `DSQueueHelper` calls stay the same. It is worth searching the rest of the project for the same cast on `dsq_dtadd`, because other code may copy this pattern. Those places would carry the same failure, and they are outside this file.

A test should drive each of the queue-building paths: the wire message, the email, the printer and fax direct-data branches, and the printer and fax wire-message fallbacks. It should assert that the written record's destroy time equals its add time. It should also cover a record whose add time is unset, and check two things: that no exception is raised, and that the destroy time comes out equally unset rather than defaulted to some other value.